The upcoming birthday and wedding anniversary reminder counts for members are wrong. Asking for the next three days returns members whose date fell in an earlier month of the year, and members whose date was yesterday or earlier this month. Near the end of a month, dates still to come later this month can be missed. Staff use these numbers to plan greetings, so they should count only active members whose date falls after today and within the requested number of days.

GetBirthdayNum and GetMarrydayNum build almost the same SQL, one on birthday and one on marrayday, and both count VipInfo rows with state = 0. The where clause has three parts. The first matches dates in the current month with a day after today and at most the day of getdate()+N. The second matches dates in the month of getdate()+N up to that day. The third matches any month before the current one. That third part is the main fault: every earlier month is counted. The second part also misbehaves when the window stays inside one month, because it then matches every earlier day of the current month, yesterday included. When the window crosses into next month, the first part fails, since the cap is a small day number in the new month and later days this month drop out.

I keep the month/day comparisons and fix each part in place rather than rewriting the query around dates. The current-month part keeps day(...) > day(getdate()) and drops the cap when getdate()+N is in another month. The target-month part applies only when that month differs from the current one. The last part becomes months strictly after the current month and before the target month. In December, month(getdate()+N) is 1, so the last part matches nothing and January falls to the target-month part. That is probably right for short windows, but it still needs a look for longer ones. Today's own date stays excluded, as before.

Both methods must change together. A test should add members dated about forty days back, yesterday and tomorrow, ask for "3", and expect a count of 1 from both birthnum and marrynum.